The cross-promo launch test does not go through the menu's real entry path. It drives the cross-promo singleton directly, so a break in how the screen manager starts the promo on the first menu entry after launch would go unnoticed. The test also checks only the promo image and not the promo text. The config gives that text's colour in 0-255 channels, and a wrong conversion would show the wrong colour to players. The test should run the menu's own cross-promo handling and pin down that the text colour comes out right.

Right now the launch step in TheCrossPromoFetchesItsConfigAndShowsItsPopupOnLaunchOnce builds the config object, then calls SelrolorCrossPromo.Instance.SetSafetyBlockageEnd() and GameLaunched() itself. Its comment says this mirrors what TDFScreenManager.HandleCrossPromo does on the first menu entry. That copy can drift: if HandleCrossPromo changes its steps or order, or stops calling these methods, the test still passes. I would rather call HandleCrossPromo itself on the menu scene's screen manager. The method is a private instance method, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That needs the System.Reflection import. I pass true for both of its boolean arguments, which should be the first-entry-after-launch case. I still need to check what each flag means in the method before I settle on those values. The rest of the flow stays the same: wait until the logic handler's "initialized" is set, then wait for a non-prefab popup to appear.

The second gap is the text. The config carries the promo text colour as 0-255 channels. The easy mistake is passing those numbers straight into a Unity Color, which expects 0-1, so any nonzero channel clamps to 1. I read the popup's private promoText field through the existing Get helper and compare each channel with a tolerance of 3 decimal places. The expected values are 1 for red, 170/255 for green and 187/255 for blue. Those numbers assume the test config's colour is 255, 170, 187, and I need to confirm that before relying on them. A channel of 255 alone could not tell a scaled value from a clamped one, which is why the other two channels matter. Comparing within a tolerance avoids false failures from float rounding.

The rest of the test stays as it is: closing the popup and checking that it does not show again, since the config allows only one showing per launch.